Automatic model selection only knows each lane's model name, so it cannot say which models use tools, how much context they hold, what they cost or what reasoning efforts they offer. Model discovery should return this metadata, and the model sources panel should keep listing model names as it does now.

ModelSourcesPanel runs ConfiguredModelCatalog.DiscoverAsync(source) on a background task and stores the result directly in _models, after checking that the draft and its feedback revision have not changed in the meantime. I am changing discovery to return a catalog object instead of a bare list. It still exposes the model ids through Models, and it adds per-model Details so that automatic model selection can describe its candidates. This panel only needs the ids, so it should take .Models from the awaited result. The rest of the panel stays as it is: the stale-draft guard and the assignment to _models.

I keep the unwrapping at this call site rather than adding a second list-only discovery method. Having two entry points would probably let them drift apart. Other callers of DiscoverAsync also need to be updated to the new return shape, and I still need to track them down. A test should confirm that the panel's model list still matches the discovered ids in order, and that it is still discarded when the draft changes while discovery runs.